The v138 validation section classes, such as AdresaTrvBydl_FOP and its sibling address, person and section types, seem to lack the private storage behind their public properties. Each class needs that storage declared so the form model builds and can hold entered values for validation.

AdresaTrvBydl_FOP starts its body straight away with the Public Properties region. Those properties probably read and write underscore-prefixed backing fields such as _Ulica_FOP, _OkresFOp, _KrajFOpItemName and the _SekciaCislo_FOP list, but nothing in the class declares them. I plan to add a Private Fields region ahead of the properties with one field per property: strings for the plain, NonCodeList and ItemName values, and List<SekciaCislo_FOP> for the nested section. Keeping the explicit fields, instead of turning the properties into auto-properties, leaves the property bodies and any logic in them alone.

The names must match the property bodies exactly, including the unusual casing in _OkresFOp and _KrajFOp. Since the class is partial, I still need to check that no other part already declares these fields. The same gap probably exists in the other v138 sections (AdresaNCP, sekcia_FO, SecTrenazer and the rest), so each one gets the same treatment. A test should set every property, read it back, and confirm that list properties keep their items.